When a closed order contains service items sold in quantities other than one, the fixed local taxes are computed as if the quantity were always one, so receipts understate them. Separately, a product line or modifier with zero amount can trigger a division-by-zero failure while building item parameters. Both should produce correct, non-crashing results.

For service order items, the closed-order code builds ClosedOrderItemLocalTaxes from serviceOrderItem.FixedLocalTaxes with SetAmount(decimal.One). Fixed local taxes scale with quantity, so a service sold at amount 3 ends up taxed as a single unit. The fix is to pass serviceOrderItem.Amount. I'm leaving the null second argument as it is. Next to it, itemVatAndDiscountExtra already guards against a zero Amount, which suggests a zero amount is a case the code expects.

Further down, in the loop over modifiers or products, FillProductItemParams gets orderPrices[m].Cost / m.Amount. When m.Amount is zero this throws DivideByZeroException on decimal. I'll use the same pattern as the existing guard: use 0 when the amount is zero, otherwise divide. Tests should check that a service with amount greater than one carries fixed local taxes scaled to that amount. They should also check that a zero-amount item gets a per-unit cost of 0 instead of throwing. Other SetAmount(decimal.One) call sites probably deserve a look too.